A null-message check in the messaging code returns the bare number 65536 where it should return the library's named invalid-argument error. Callers comparing against the named error code should get the same meaning everywhere. The point is readability and consistency, with no change in behavior.

When Message is null, the posting routine currently returns the literal 65536. The broadcaster's Subscribe, Unsubscribe and Broadcast use 0x00010000 when their Receiver or Message argument is null. That is the same value written in a different base. Readers can't tell these mean "invalid argument", and anyone searching for wclErrors.WCL_E_INVALID_ARGUMENT won't find them. So I'm replacing every one with wclErrors.WCL_E_INVALID_ARGUMENT, which I'm assuming equals 0x00010000 so the return value doesn't change. I need to confirm that against the constant's definition. I'm also swapping the raw window-message numbers and -4 for the named wclUser32 members WM_CLOSE, WM_DESTROY, WM_DEVICECHANGE and GWL_WNDPROC. This is the same cleanup.

There is one small extra in this file. SleepEx gets the cast on 0 dropped because the literal converts to UInt32 on its own. A test only needs to show that a null Message still returns the same value and now equals the named constant.